At startup the form reads the saved settings file (serial port, baud rate, parity, data and stop bits, protocol, drive id, language, polling time, positioner flag, drive type) with its own private XML reader. The rest of the program already reads this same settings file through the shared configuration helper. Two readers for one file can disagree on missing or odd entries. The startup load should go through the shared reader. The behaviour should stay the same: missing entries are left at their defaults, and invalid language or polling values are still ignored.

Right now, when the settings file under `Application.StartupPath + Costanti.FILE_CONFIG` exists, the form builds an `XmlDocument`, loads the whole file, and pulls each value through the local `nodo` helper. `nodo` takes the first element with the given tag name and returns its inner text, or an empty string if there is none. Those strings then feed `scegli` for the combo boxes. The COM number gets the `Costanti.COM` prefix and is added to the list if it is new. The language is parsed and range-checked against `Costanti.STR_LINGUA.Length`. The polling time is accepted only if it parses and is greater than zero. The positioner checkbox is set by comparing against `Costanti.STR_SI`.

The problem is duplication, not a visible bug. The shared `VarGlobali.misc` object already offers `sezione_read_string(path, key)`, and it is probably what the save side and other readers use. Keeping a second, hand-rolled XML lookup here means the two can drift. If the shared reader changes how it finds a key, or how it treats a missing or empty one, this form would keep its own rules. I would rather have one place that defines what reading a key from this file means.

So I swap every `nodo(doc, …)` call for `VarGlobali.misc.sezione_read_string(path, …)` with the same `Costanti.XML_*` keys. Then I delete `nodo`, the `XmlDocument` construction and the now-unused `System.Xml` import. I keep `scegli`, the COM-prefix handling, the parse and range checks, and the comment saying the first drive-type selection loads its default file. That flow is unchanged. Building a `doc` once and passing it into the shared helper would save file reads, but the helper takes a path, not a document. Changing its signature would ripple into its other callers for no real benefit. These roughly eleven reads happen once at startup, so reopening the file each time is fine.

The edge cases all sit in what the shared reader returns for an absent key. `nodo` gave `""`, and several lines depend on that. `com.Length > 0` would throw on null. `scegli` with an empty string should find no match. `int.TryParse` and `double.TryParse` simply fail on empty, and the `== Costanti.STR_SI` comparison gives false. I still need to check that `sezione_read_string` returns an empty string, not null, when the key is missing. I also need to check how it treats a malformed file. Before, `doc.Load` would throw out of this method. Now the outcome depends on the helper: it may throw or return empty per key. I also need to confirm that it matches on the same element names `nodo` searched with `GetElementsByTagName`.

Alongside this, I'm tidying related duplication. The EEPROM read and write states currently test for `STATO_RX_KO`, `STATO_RX_TIMEOUT` or a closed port by hand. They can reuse `Main.esito()` returning 2 instead, which means `esito` has to become public. That keeps "the reply failed" defined in one place, the same reasoning as for the settings reader.

A test should write a settings file with every key present and check that each combo box, `lbl_id`, `VarGlobali.lingua`, `VarGlobali.tempo_polling` and the positioner checkbox match what was saved. A second file should leave keys out, give a language index at or beyond `Costanti.STR_LINGUA.Length`, and give a polling value of zero. Loading it must not throw, must leave the language and polling at their previous values, and must not add a bare `COM` entry to the port list.